When more than one CoroBot is put into the simulation, the robots get mixed up. Each robot's IR service can end up reading another robot's front or back IR sensor, because nothing ties the service to its own robot's sensors. Robot construction also carries on after the mobile base or the arm fails to go in. It still tries to attach the arm and its joints to parts that are not in the simulation. Each robot's IR readings should come only from its own two sensors. When the base or arm insert fails, the robot should be reported as failed rather than built half-way.

Right now AddCoroBot records faults in bodyResult and keeps going, so every later step runs even after an earlier one fails. The IR service is created from its contract alone, with no partners. The arm step waits only until the base insert has answered, not until it has succeeded. Once the arm insert is done, construction goes straight on to the joints that connect the arm to the base, whatever happened to the arm. With several robots present, the IR service cannot tell whose sensors it has found. It matches advertised IR services by a name suffix such as "front", so a second robot's sensor can overwrite the first one's.

For the IR service, I'll pass the two IR entities of this robot as entity partners when I create it. I build each partner from "http://localhost/" plus the entity's State.Name. The IR service then keeps a sensor only if its name matches one of its partners. That check lives in the IR service's discovery loop, so both sides have to agree on exactly that address form. Partnering is better than adding a robot-name prefix to the suffix match. The entities already carry their full names, and partners are the usual way a simulated service is bound to its entity.

For the arm, I'll set a baseInserted flag only in the success branch of the base insert. If it is still false, I post false to done and end the iterator before the arm is built. After the arm insert, I check armResult the same way before the joints are made. armResult is set both by InsertArmHelper's result and by a fault on the arm insert, so that one check probably covers both cases. Posting to done before each yield break matters, because the caller waits on that port and would otherwise hang. Earlier, non-fatal faults, such as the IR service failing to start, still only clear bodyResult, and construction goes on.

A test should insert two robots one right after the other. It should then check that each robot's parts exist and hang off its own MobileBase, and that the expected services appear in the directory. Ideally it also checks that each IR service is bound to its own robot's sensors. A forced base-insert failure should give false on done, with no arm entity inserted.